Starting a pet's treasure search does not start the search. The card never shows the six-hour countdown or the option to skip it for 5 diamonds, and the search is not remembered. Starting a search should show the countdown, hide the search and collect buttons, and allow skipping. The collected treasure must still be granted only once.

Right now `pet_Item.Search` only looks up `reward` through `Pet_Manager.findRewardInfo(petIndex)` and then returns. `Search` never calls `setReward`, so the countdown UI is never set up. No start flag or start time is saved in PlayerPrefs either, so the timer has nothing to count from. The existing test hides this because it calls `card.setReward()` by hand after `Search()`. I'll have `Search` call `setReward()` itself and record `isSearchStartd` and `isSearchTime` per `petIndex`, using `DateTime.Now`. That matches the keys the rest of the card probably reads when it restores a running search.

The test should drive only the player's path. It boots the world, gives the pet a level, and grants exactly 5 diamonds. After `Search()` and a frame, it checks that `searchCD` and `buttonsearchSpeed` are active and that `getRewardButton` and `buttonSearch` are hidden. It matches the countdown text as 06:00:00 or 05:59:5x, which allows for a frame's delay. It then calls `searchSpeed()` and confirms the existing collect-once behaviour still holds.